When the update engine reports that it cannot connect, or that its answer did not fit the item buffer, the main window does not recognise the result code from message 1124. Those results should match the codes the main window's switch handles.

UpdateResult maps INTERNET_NOT_AVAILABLE to UpdateConstants.DEF_ERROR_FAIL_CONNECT_SERVER and NOT_COMPLETED to UpdateConstants.DEF_ERROR_INSUFFICIENT_BUFFER. The main window's handler for message 1124 switches on the engine's failure codes in the 0x700010xx form. Whatever values those constants hold, they probably do not line up with that form, so the two cases fall through. The retry for a too-small buffer and the no-connection path then never fire. I want the enum to carry exactly the values the engine sends: 0x70001004 for the connection failure and 0x70001001 for the incomplete buffer. SUCCESS stays tied to DEF_ERROR_SUCCESS.

I could change the constants in UpdateConstants instead. But they may be used elsewhere with their current meaning, so I keep this fix inside the enum. I'll also note the 0x700010xx form in the summary comment.

A test should check the two numeric values against the codes the switch uses. It should also confirm that a 1124 message carrying each code reaches the right branch.